On the equipment measurements list, switching the measurement type while on a later page puts the new type on its first page but leaves the Next Page button in whatever state it was in. A type with more pages then cannot be paged forward. Next should reflect the new type's own pages.

When the measurement type spinner changes, the handler reloads the list and disables Previous, since the new type starts on page 1. It never updates Next. After I reach the last page of one type, Next is disabled, and it stays disabled for any type I switch to, even one with more pages. I recompute Next in the same handler. It is enabled only when `_viewModel.Values` is non-empty and `_viewModel.Page` is less than the `Total` parsed from the first value, and its text colour is set to black or light gray to match. The empty check keeps the parse from indexing into an empty list.

`Reload` also clears its collections before awaiting `RefreshButtonClickAsync`, which leaves the adapter empty during the await and never notifies the view afterwards. I move the await before the clears and call `NotifyDataSetChanged` at the end. The test should page to the last page, switch to a single-page type and assert that Next is disabled. Then it switches back to the first type and asserts that tapping Next shows the next page's value.